The payment form does not build, and removing a withholding payment cannot reliably undo the cash adjustment it caused. The tracked adjustments should be found by the withholding's payment method, consistent with how they are now recorded, and the account-type checks on payment entry and confirmation should compile and behave as before. The goal is for users to add and remove withholdings without leaving cash amounts wrongly modified.

When a withholding payment is removed, remover_pago_modificado_por_retencion looks in pagos_modificados_por_retenciones for an entry whose doc_pago.Id equals the removed document's Id. The entry class stores only id_retencion, id_documento_pago and monto_pago_original, with no doc_pago member, so that lookup cannot compile. I'm renaming the fields to id_mp_retencion and id_mp_efectivo, which says what they hold: payment-method ids for the withholding and for the cash payment it modified. The lookup then compares id_mp_retencion with doc_pago.Mediopago.Id. I'm keeping the existing behaviour that the pago_modificado argument is ignored and only the first match is removed. That is worth noting: two withholdings sharing one payment method would be indistinguishable, so I should still check how entries are added. I'll update the comment so it names the new key.

Both switches on cuenta.Tipo_composicion use Cuenta.TipoComposicion case labels. The property is probably stored as a numeric type, so I'm casting it to the enum instead of rewriting the cases as raw numbers. The branches stay as they are: cheque and card clear aceptarPago, and only the default branch applies the zero-amount check. A test should add a withholding, remove it, and confirm the cash amount returns to monto_pago_original. It should also confirm that cheque and credit-card accounts still take their own branches.